System state backup shows misleading results. A status file left over from an earlier run can be read as the current run's outcome, and saving a backup set can report success when it did not complete. Each run should report only its own real outcome.

Before launching the tool, the launch routine already clears the previous error log (sSysBkpError) so View Log shows only this run. It also clears sSysLaunchStatus under IBCOMMON. The status file sSysBkpStatusFile in that same IBCOMMON folder is never cleared, so a stale one can be taken as this run's result. I delete it next to the others with Util.Delete(false, ...), building the path as sLocalAppPath plus "IBCOMMON\\" plus the file name. I don't add a new cleanup step, because the existing pattern already covers the missing-file case. I still need to check that sLocalAppPath ends with a separator, since the nearby launch-status path puts one in explicitly.

In SaveBackupSet, the catch logs and returns false, but the final return after the try/catch says true. The success path probably returns from inside the try, so reaching the end means nothing was saved. That return should be false. I need to confirm every real success path returns earlier, or saves will start failing. Tests should cover two things: a leftover status file is gone after launch, and a save that does not complete returns false.